Game limits are written as bare numbers in many places: the 16-object cap per region, the five regions, the six cats per region, and the music and sound volume maxima. When a limit changes, every copy has to be found and edited by hand. Missed copies would leave checks inconsistent. Each limit should be defined once and shared.

In RegionButtonsController, the regionButtons and regionIcons arrays are sized with a literal 5. The capsule-alert check compares capsules plus region-0 cats against a literal 16. CreateCreaturesAndCapsulesLogic.CanCreateCapsule already uses Constants.MaxNumberOfObjectsInRegion for the same sum, so one place asks for "less than the constant" and another for "at least 16". They only agree while the constant equals 16. The same duplication shows up elsewhere: Cat and MagnetController have region-full checks, MainGameWindow has the lock and restart button logic, NewCatPopup and LockedRegionPopup count cats per region, and the settings and init code have volume values.

I'll replace each literal with a named constant: region count, objects per region, cats per region, and music and sound maxima. The constants that don't exist yet get defined next to MaxNumberOfObjectsInRegion. I could have made the array sizes inspector-driven instead, but a single constants holder keeps the array sizes and the comparisons in sync. It also matches what CanCreateCapsule already does. I'll also simplify CanCreateCapsule's redundant &= accumulator to a direct return.

The behaviour should not change. The comparison operators stay the same: >= for full, < for can-create, and <= for the lock-button index. A test should confirm that the capsule alert appears exactly when CanCreateCapsule turns false.